When a block gets infected, its explosion effect is spawned, but the instance does not seem to end up in the explosions list, so explosions are never tracked or cleaned up properly. Infected-block explosions should be recorded reliably in every game mode.

Right now the code instantiates the chosen explosion prefab (explosion40 and its siblings) and casts the result with `as GameObject`. The prefab references are probably declared as Transform. If so, Instantiate returns a Transform, the `as GameObject` cast quietly yields null, and explosionsContainer fills with nulls instead of the spawned effects. Whatever later iterates that list then never reaches the real explosion objects. I still need to confirm the declared types of those fields. I could retype the fields as GameObject, but that would mean reassigning the prefab references in the inspector. Casting the result to Transform and taking `.gameObject` keeps the existing wiring intact.

This has a catch. If any of those fields actually holds a GameObject, `as Transform` becomes null and `.gameObject` throws, so the field types need that check. The same pattern appears in OLD_MainGame, _MainGame and _MainGame_DEMO, and they all need the same fix. A test should infect a block and assert that explosionsContainer gets a non-null GameObject at the block's position, offset by -1 on z.